The Belbedex theme does not work when the application runs under Mono on Linux. The icon and font file paths use Windows backslashes, so they are not found there. When BelbedexFonts is first touched, the font file fails to load and the type initialiser throws. Even when the file does load, the fonts built from the private font collection cannot be measured under libgdiplus, which fails with FontFamilyNotFound. The wanted outcome is that the icon and the Dosis-based header, menu, tree, text and small-text fonts load and measure correctly under Mono. Windows behaviour should stay as it is.

Right now the theme holds several relative resource paths written with backslashes. BelbedexFonts has a static constructor that adds FontFile to a PrivateFontCollection. It then builds Header, MenuBar, TreeView, Text and SmallText from the FontFamily object pfc.Families[0]. SmallText uses Size - 2 and the others use Size. Under Mono a backslash is not a path separator, so AddFontFile cannot find "Resources\Fonts\MyDosis-Medium.ttf". The first access to any font then fails with a type initialisation error, as the comment on FontFile already warns. AppIconFileName has the same path problem.

There are two separate causes. For the paths, forward slashes work on both Windows and Mono, so I write FontFile and AppIconFileName that way. LogoFileName, UploadImageFileName and DownloadImageFileName still use backslashes. Whether they are loaded on Mono still needs a look. For the fonts, libgdiplus cannot measure a Font whose family belongs to a private collection. A family looked up by name can be measured. So I pass pfc.Families[0].Name to the Font constructor instead of the family object. I still call AddFontFile so the name is known and the file is registered.

The SirFire3 themes solve this differently. They check Type.GetType("Mono.Runtime") and build a named FontFamily only on Mono, keeping the collection family on Windows. That is more careful for Windows. This class has no SetFontSizeGdiCharset helper and no shared family field, though. The sibling ZalriVel Mibeza theme takes the plain name route, so I match it here to keep the two ZalriVel themes consistent. One open question needs checking: does GDI+ on Windows still resolve the name to the privately loaded Dosis family, or does it quietly fall back to a default face? If it falls back, the runtime check is the better choice.

Some edge cases stay as they are. Families[0] still throws if the file adds no family, and Size must still exceed 2 for SmallText. A test should run under Mono and check three things. First, touching BelbedexFonts does not throw. Second, measuring text with Text and SmallText succeeds. Third, each font's FontFamily.Name equals the Dosis family name. On Windows, the test should confirm that the rendered font is still Dosis and not a fallback.